The power-suppression ratio in GameInfo takes the base of its logistic curve from COIN_DELAY, a constant for coin timing that only happens to equal 10. If anyone retunes the coin delay, combat suppression quietly changes with it. The curve should always use a fixed base of 10.

The method reads MAXA from RATIO2_ATK_FIGHT and D from RATIO_ATK_FIGHT. It returns MAXA / (1 + COIN_DELAY^((defF − atkF)/defF/D)). The comment says COIN_DELAY is reused because it is 10. That ties a combat formula to an unrelated coin-timing value, so retuning the coin delay would change every suppression ratio where atkF differs from defF. I will use a literal 10f as the base and change the comment so it no longer mentions COIN_DELAY. Adding a named constant would be another option, but a plain 10 inside a standard logistic form is clear enough here.

With the base at 10, behaviour does not change, and the division by zero when defF or D is 0 also stays as it is. A test should check the documented example: MAXA=2, D=0.5, atkF=800, defF=1000 gives about 0.57. It should also check that equal power gives MAXA/2, and that neither result moves when COIN_DELAY changes.